Comments in the particle effects helper still carry the tag "Delta2", which is unclear to anyone reading the code now. The Smoke summary and the FixedFps note should read on their own, without that label, and the behaviour should stay exactly as it is.

The `Fx.Smoke` doc summary calls the effect a "Delta2 优化" (Delta2-optimised) rising smoke, with the tag inside its parenthesis rather than at the end. The inline note on `p.FixedFps = 30` also starts with "Delta2：". The label adds nothing a reader can act on. What matters is already in the text around it: smoke grows and fades as it rises, steam is white, and a low fixed frame rate saves work because secondary effects at low FPS are hard to tell apart by eye. I'll drop the tag and keep the rest of each Chinese comment word for word, so the meaning stays the same.

This touches only comments. The `FixedFps` value, the `VisibilityAabb` box and the shared draw material stay the same, so there is nothing new to test. The same tag probably appears in other effect methods or files, and I still need to search for it so the cleanup is consistent.